The rectangle method that tests whether two areas overlap is named `diff`, which suggests a difference and misleads anyone reading the window-to-device matching loop. Its name should state what it does, so that code selecting devices under a window is understood correctly.

In the scene code, the loop over devices 1 to 20 builds a rectangle from the window's start and end coordinates. It fetches each device's physical bounds from the display wall and calls `rectPhysical.diff(rectInput)`. When that returns true, the loop records the device and sets tempDevid to it. The method's own summary says it is true when the two areas overlap, and that edges which only touch do not count, because it uses strict less-than comparisons on min and max for both axes. The name `diff` says none of this. The comment above the loop even falls back on "for which diff returns true" instead of stating the rule.

I am only renaming it to `overlaps`, with no change to the comparison, so behaviour stays the same, including the touching-edge exclusion. I will also reword the loop comment to say "bounds overlap it". Any other callers of `diff` probably need the same update, and I still need to search the project for them. A test should pin down that overlapping rectangles return true, and that rectangles sharing only an edge or lying apart return false.